The core tests and the src tests reach into Npgsql to open a connection and bind parameters themselves just to seed rows. The tests should seed data through the project's own data accessor, so they stop depending on the Npgsql driver directly.

Today the test helper Exec in CoreTests opens an NpgsqlConnection through DB.DataAccessor.OpenConnection, builds an NpgsqlCommand, binds each value as p0, p1 and so on with AddWithValue, and runs ExecuteNonQuery. SrcTests does the same inline for one translation insert, naming its parameter "id". Both files import Npgsql only for this. The data accessor already has a Query method that takes SQL and an array of values. I am assuming it binds them as @p0, @p1 in the same way, and I still need to check that it runs non-select statements without complaint. If so, Exec shrinks to a single call and the Npgsql import goes away.

In SrcTests the placeholder has to change from @id to @p0 so it lines up with the positional naming, and act is passed in a one-element array. The ParamArray in Exec goes straight through as the values array. If that array is empty, Query gets an empty array, which should be harmless. The existing tests that seed through Exec, and ActionPanelMakesOneTranslatedButtonPerAction, should still pass, because they already pin down that the inserted rows are actually written.